The path-grid cell size currently falls back to a value derived from the picture width and mask columns when the map resource table or matching row is missing. That hides broken config. I want GridWidth to come strictly from the current map resource's cellSize so misconfiguration surfaces immediately.

Right now GridWidth looks up the MapResourceInfo row whose maskId matches MapData.maskID. If mapResourceInfotpl is null, the row is missing, or cellSize is not positive, it quietly returns MapData.width / MapData.column. That fallback keeps pathfinding running on a guessed cell size, so a missing or bad map resource row produces subtly wrong grids rather than an obvious failure. Config tables are treated as always loaded here, and the same defensive null checks on tables are coming out of other managers, such as MountManager, for the same reason.

I'll reduce the getter to a direct Find on mapResourceInfotpl.data and return cellSize. A null table or an absent row will now throw. A cellSize of zero or less is just returned as it is. Callers that divide by GridWidth still need a look. A test should confirm that GridWidth equals the row's cellSize for the current maskID.